The patch scanner is fragile. Under the debugger the directory scan fails, because the worker thread writes to the status bar directly. A `-dir` given without a path crashes at startup. A patch whose end marker is the last line of a file is dropped. A `#if PATCH_BUG_` line with no number, or the same bug number appearing in a second file, quietly loses the rest of that file. Scanned files stay open. Errors while saving a generated patch vanish without a word. The scan should be robust and report save failures to the user.

The scan runs on a worker thread. `ParseDirRecurse`, `ProcessFile` and the end of the worker method all set `statusBarPanel_Directory.Text` directly. When cross-thread checks are on, as they are under the debugger, the first of those writes throws. The worker's catch swallows the exception, so the scan just stops. I will route every status update through `BeginInvoke` with a `SingleCallback`. Each status closure for a directory or file captures only its own `di` or `fi`, and posted messages run in order, so "Done" still shows before `ParseDirDone`. I also switch `ParseDirDone` from `Invoke` to `BeginInvoke`. The worker has nothing left to do at that point, and blocking on the UI thread only risks a stall if that thread ever waits on the worker.

Inside `ProcessFile` the whole loop sits in a single try. Two things abort it for the rest of a file. `int.Parse` throws on `#if PATCH_BUG_ == PATCH_BUG_DEFINEPATCH`, where the number is empty. `m_patches.Add` throws when a bug number was already stored from another file. `int.TryParse` keeps going; it leaves `bugNumber` at 0 when the text is not a number. Assigning through the indexer replaces the earlier entry instead of throwing, so the last file scanned wins. The reader is never closed, so every scanned `.cpp` stays locked. I will close it once the loop finishes.

The end-of-file case is subtler. A patch is stored only on the pass after its end marker has set `isEndOfPatch`. If the marker is the file's last line, `ReadLine` returns null and the loop exits before that pass. I could duplicate the storing block after the loop. Instead, I let the loop read one synthetic empty line when `ReadLine` returns null while `isEndOfPatch` is set and `isPatch` is not. Storing then clears `isEndOfPatch`, so the next null really does end the loop.

`-dir` as the last argument indexes past the array. Guarding it with `i + 1 < args.Length` lets it fall through to the other branches. The test expects that path to end in the "Usage" message box, which probably comes from the existing unknown-option branch. In `GeneratePatch`, the bare catch becomes one that shows the exception message under the caption "Save Patch".

The tests turn on `Control.CheckForIllegalCrossThreadCalls`. They rewrite `b.cpp` to repeat bug 42, to hold a marker with no number, and to end on "// END OF PATCH 7". Pinned down are: the bug list still reads "Bug 7", "Bug 42"; the status reads "Done"; `a.cpp` can be opened for exclusive write after the scan; `-dir` alone shows "Usage"; and saving into a directory that does not exist shows "Save Patch".